The constant stored-procedure call lift session can hand out the same bind variable name twice in one session. For example, a second call on port "Amt" gets the name `sp_lift_Amt_2`, which a port literally named "Amt_2" also gets. Two different lifted values then share one bind and the generated SQL is wrong. Every bind name issued in a session should be unique, while the current no-suffix, then `_2`, `_3` naming stays as it is.

Right now `NextBindName` keeps a case-insensitive counter per raw port name in `bindSuffixByPort`. It bumps the counter and builds `sp_lift_{sanitized}` for the first call, or `sp_lift_{sanitized}_{suffix}` for later ones. Uniqueness is only tracked per port, but the result depends on the sanitized name plus a suffix. So two ports can produce the same string. One case is "Amt" on its second call against "Amt_2" on its first. Another is two ports that `SanitizePortForBind` probably maps to the same text. Nothing checks names issued under other ports.

I'll add a session-wide case-insensitive set of issued names. I'll keep the per-port counter so the usual names don't change, and keep incrementing the suffix until the set accepts the name. The counter then stores the suffix it actually used. I could instead key the counter on the sanitized name. That would fix sanitizer collisions but not the "Amt" against "Amt_2" overlap, so a check against issued names is still needed. If the session has a reset path that clears `bindSuffixByPort`, it must clear the new set too; I need to check that. A test should lift "Amt_2" once and then "Amt" twice, and expect `sp_lift_Amt_2`, `sp_lift_Amt` and `sp_lift_Amt_3`. Another test should confirm that names differing only in case count as the same name.